The glasses-mode test can fail or pass depending on which tests ran before it. Member info loaded by an earlier test stays on the shared AccountManager singleton. The test should start from a clean account state, so its result depends only on its own setup.

The GlassesTests setup writes a login token into PlayerPrefs under SECONDARY_TOKEN_KEY. It clears AccountManager.Instance.DetailUserInfo so that user details from an earlier test are not reused, then sets VRmodeOpen before building MainScenceModeManager. AccountManager is a long-lived singleton, though, and it also carries MemberInfo. The user-center tests now serve member info that includes rights with isVip true. If one of those runs first, that membership probably lingers, and the glasses scene could take a VIP path this test never set up. The result would then depend on test order.

The simplest fix matches the existing pattern: reset MemberInfo to null right beside DetailUserInfo. Resetting the whole singleton could disturb other state the scene needs. The test itself should still show that, with no member info loaded, glasses mode opens the same way no matter what ran before. Whether other tests need a similar reset still needs a look.